The object copy helper in TrainingByRalsaro.Helpers mishandles several property shapes. Array-typed collection properties fail or end up with the wrong type. A fixed-size destination collection cannot be merged into. Struct properties are wrongly treated as sub-objects to recurse into. The initial value copy also reads the source-side property info against the destination object. Copying should work for arrays, structs and mismatched property infos.

When a matching destination property is found, the code first seeds it with `property.GetValue(destination)`. But `property` describes the source type and `srcDestinationObj` describes the destination, so reading through the source PropertyInfo on the destination object is wrong. It should be `srcDestinationObj.GetValue(destination)`. In the collection branch, `destCollValue` is cast to IList. When it is reused, which needs an id, code or internal guid match and `copyByRowVerStr`, it may be an array. Adding items to an array throws because it is fixed size. Finally, the "sub object" branch fires for anything not `IsSimple()`, which probably includes structs such as custom value types. Recursing into those, and setting members on a boxed copy, makes no sense.

For the fixed-size case, I wrap the existing items in a new instance of `listType` built with its collection constructor. Once the merge loop ends, if the destination property is an array, I copy the list into `Array.CreateInstance(innerType, count)` before assigning. That lets the merge logic stay list-based. I limit the sub-object branch to non-value types. Tests should cover merging into an existing array property, a fresh array property, and a struct property left unrecursed.